This file has collected clutter that makes the PLC polling code harder to read than it needs to be. The time-sync writes to registers 380–383 read each BCD word through a boxed lookup and a cast. Every block that handles a 0x03 reply builds a temporary row array and then copies the reference into a second name. The PLC date/time formatter copies its four parts into throwaway locals before it joins them. Please tidy these spots, and their siblings in the related files, without changing behaviour: the register values, the row handling and the date string must stay exactly the same.

Three patterns in this file do the same work in a roundabout way. In the time-sync path, each of the four words from getTimeData goes to master.WriteSingleRegister through timeNow.GetValue(i) and a (ushort) cast. That call returns object, so the cast is an unbox, and it only succeeds if the element already is a ushort. In the reply handling, each lrc branch (0x28, 0x50, 0x78, 0xA0, 0xC8, 0xf0) fills drTest0X03Temp with a slice of drDataTemp and then declares drTest0X03 pointing at the same array. In the date formatter, timeTemp is copied into s1..s4 and then joined into DateTimeStr, which is returned.

None of these is a functional fault. They are noise that hides the real intent. The alias in the reply branches is the worst of the three. A reader may think drTest0X03 is a copy, so that changes made inside GetDataTran_GPRS would not reach drTest0X03Temp. In fact both names refer to one array, and the DataRow entries are references to the rows in drDataTemp either way. Removing the extra name changes nothing at runtime. drLast0X03 is still copied back into drDataTemp through ItemArray over the same index ranges.

For the register writes, I want to index the array directly, with timeNow[0] through timeNow[3]. The GetValue-plus-cast form suggests timeNow might be typed only as Array, and I need to check that. Direct indexing compiles only if timeNow is a ushort[], which getTimeData probably returns. If so, the values passed for registers 380–383 are identical, and the runtime cast goes away. Registers 384 and 386 still get 1 afterwards, and TongBuTime is still set from JieBaoTime. The alternative is to leave GetValue in place and only add comments. That is not worth it, because direct indexing is both shorter and checked at compile time.

For the reply branches I could collapse each block into a collection initializer, or even a single helper that takes a start index and a count. A sibling file already uses the initializer style. Here I keep the explicit indexed assignments and only drop the temporary. That keeps the change small and easy to compare against the existing branch-by-branch structure. A loop-based helper would merge six blocks that the comments describe separately, and any one of them can drop its reply on its own. For the formatter, returning the concatenated expression directly over timeTemp is enough. I keep every Substring call exactly as it is, including the seconds part, which still takes Substring(2, 2) of timeTemp[3]. That slice is built from plc_DateTime[9] and plc_DateTime[10]. Each part is four hex characters because X2 always gives two characters per byte, so the offsets stay valid.

The same cleanup belongs in the other copies of this logic. One sibling formatter uses the misspelled mounth and misleading names like day and end; those should become names that match the BCD layout. Another formatter has the same str1..str4 pattern. There are also a few stray double semicolons and a duplicated using System.Net.Sockets to remove while I am in there.

A test should pin the formatter's output for a fixed byte array, so that the year, month-day, hour-minute and seconds slicing is proven unchanged. It should also check, with a stub master, that registers 380 to 383 receive the same four words from getTimeData, followed by 1 at 384 and 386. For the reply path, it should confirm that each lrc value still routes the same slice of drDataTemp and writes the converted ItemArray back to the same indices.